The social screen code in UISocial is hard to read because of misleading local names. The invitation goal is held in a variable named for its value, so it reads as "per 15" and not as the target count. The foreach variables over server users are called `users` even though each holds a single entry. Instantiated list rows are just `obj`. In the all-users handler, the login ID is assigned and then immediately overwritten. I want these spots cleaned up so the code says what it means, with no change at all to behaviour or to what appears on screen.

In `updateEventInfo`, the invitation goal sits in a local called `Per15`, set to 15. It is compared against `SaveData.inviteCnt` with `>=`. At or past the goal, `panelInviteEvent` is hidden. Below it, `_labelInviteEvent` is formatted with the count and the goal. The name only repeats the literal. If the goal ever changed, `Per15 = 20` would be actively wrong. I'll call it `inviteGoal`. The comparison, the hide branch and the format arguments stay exactly as they are.

The two server reply handlers both loop `foreach (return_GET_USERS_users users in retval.users)`. That singular/plural clash makes lines like `users.login_id` read as if they touch the whole collection. I'll rename the loop variable to `entry` in both places and change every member access in those bodies to match. In the friends handler that covers `login_id`, `account_id`, `ship`, `date` and `account_score`. In the all-users handler it also covers `account_name`, `open_privacy` and `rank`. I'm choosing `entry` over `user` because the all-users body already declares a `UserInfo user`. Reusing that name would shadow it or fail to compile. `entry` also keeps the server record distinct from the client-side `UserInfo`.

In the all-users handler, `string ID = users.login_id;` is immediately overwritten by `users.login_id.Substring(2, users.login_id.Length - 2)`. I'll fold that into one declaration that takes the substring directly. The guard before it stays the same: non-empty and `Length > 2`. So `Substring(2, Length - 2)` still can't go out of range. A three-character ID still yields one character, and shorter IDs are still skipped. The comment says the counter `i` still advances for skipped entries. I won't touch that control flow, and it should keep holding.

The row instantiation blocks in the friends list and the all list use `obj` for the cloned `GameObject`. I'll rename it `row` in both. The order stays as it is: read `li.transform.localScale` before `li.init(user)` and the reparent, then write it back afterwards. The existing comment explains why that matters when setting `transform.parent`. I'm leaving the `transform.parent` assignment itself alone rather than moving to `SetParent`, because that would be a behavioural change and this task is a rename only.

Edge cases worth watching are the conditional paths around the renamed reads. The `date` parse stays guarded by `IsNullOrEmpty`. The score is still zeroed when `month` doesn't match the stored date. The first all-users entry still goes to the pinned slot and not the list. Friends missing from `MyFBManager._infoFriends` are still ignored. None of these conditions change, only the identifier they read through. Nothing outside these methods refers to these locals, so no other file needs edits.

Because nothing observable changes, the checks are regression checks. The invite label should show the same text for counts below 15, and the panel should hide at 15 and above. Friend and all-user rows should get the same scale, parent and contents. An all-users login ID like "xy123" should still produce "123", and IDs of two characters or fewer should still be skipped. A quick compile plus a pass over both list screens, with and without data, should confirm the rename is clean.